In headless tests, the desktop lifetime that the test host installs on the booted app does not track opened windows. Its Windows list stays empty, so tests cannot find or assert on the dialogs the launcher opens. The lifetime should list open windows as it does in a normal run.

Today TestHost checks whether Application.Current has no ApplicationLifetime. If so, it creates a ClassicDesktopStyleApplicationLifetime, writes it into the private _applicationLifetime field by reflection, and calls OnFrameworkInitializationCompleted. A lifetime created this way never runs its setup step. Probably that step is where it subscribes to window openings, which is why its Windows collection stays empty and dialogs opened during a test cannot be found through it.

I keep the field injection and reach the setup hook the same way. I look up the ISetupApplicationLifetime interface on the instance by name, then invoke its BeforeAppInit method before storing the lifetime and before OnFrameworkInitializationCompleted. That way windows created during app init are also tracked. The null-forgiving lookups make a renamed interface or method fail loudly instead of silently. A test should open a launcher dialog and check that it appears in the lifetime's Windows.